Several task-engine operations misbehave. Cancel2 on a top-level task fails when it tries to update a parent that does not exist. Finishing a child task can break the parent's pending-executor bookkeeping when the name passed in is empty. Cloning listeners does not copy a task's variables. Cloning a task with tokens re-points the source task's tokens at the copy. Asking for previous terminators with the "prev" unit finds nothing. An item whose previous step has no more next steps than its must-select count is not marked must-select. All of these should behave correctly and be covered by tests.

The task code has a cluster of small logic errors. In the variable-cloning helper, the loop runs over `_variables.Count` but calls `CloneTo` on `this._tokens[i]`. That copies from the wrong collection and probably runs past the end of `_tokens`, so `CloneListeners` never produces the variables. In `Clone`, the token fix-up that resolves `FromTaskID`/`ToTaskID` against the new task map walks `this._tokens` instead of `value._tokens`. The original's tokens get rewired to point at the copy's children, and the copy's own tokens are left alone. The unit dispatch in the previous-terminator lookup tests `string.IsNullOrEmpty("prev")` and `string.IsNullOrEmpty("null")`. Those are constants and always false, so those branches never run. Comparing `unit` against the literal is clearly what was meant, and it matches the branch before it. In the control item's `SetPrevItem`, when `_prevItem.Nexts.Count <= _prevItem.MustSelectCount`, it sets `MustSelect = false`, the same as the fallthrough. That branch has to set it to true, otherwise the condition has no effect.

Two guards are missing. `Cancel2` calls `DoRefreshParentExecutorName3` whenever `ExecutorName` is set, even when `Parent` is null. A top-level task with an executor name then fails after it has already been cancelled. Returning early when there is no parent keeps the cancel itself and skips only the parent refresh. `DoRefreshCExecutorName` checks only `CExecutorName` and then calls `value.Contains(";")`. A null `value` throws. Adding `string.IsNullOrEmpty(value)` to the existing early return is the smallest fix. I'd rather do that than make every caller check, because I'd have to review every call site, and the method already returns early on an empty `CExecutorName`.

I'm fixing each at its source rather than patching around it downstream, because each is a local slip with an obvious intended form. For the clone fix, the edge case to watch is a token with an empty `FromTaskID` or `ToTaskID`. The existing `IsNullOrEmpty` checks still handle that. Changing the collection also means the lookup into `tasks` now runs on the copy's token IDs. Those should all be present, since the IDs are carried over in the clone.

The tests should check each behaviour directly. After cloning, the source token still points at `serial.Children[1]` and the copy's single token points at `copy.Children[1]`. `CloneListeners` copies the variable named 金额. `GetPrevTaskTerminators("prev")` returns the department's 100.S. Cancel2 on a top-level task with executor 101 leaves it `Canceled`. Finishing a child of a parent with `CExecutorName` "101;102" leaves "101" as the terminator and "102" pending. A prev item with `MustSelectCount = 2` and no nexts makes the next item must-select. I'll also round-trip triggers through `SetTrigger`/`GetTrigger` and a variable through `VariableString`, including a value containing `=` and `,`. That, and the `TaskControlItemToTaskEx` conversion with an executor count, probably need a look in the other files.